When one graph side is set to NONE and the other side's data request is cancelled, the graph update goes wrong. It either fails on missing left-side subset data or draws nothing useful. In that case the graph should show the same placeholder series it shows when both sides are NONE: -999 values, one per record in the file. The empty state should look the same however it was reached.

Today UpdateGraph guards only rightSubsets against null, on the assumption that the left side always arrives first. That assumption breaks if the right side is drawn first, or if the left request is cancelled. leftSubsets can then be null when the code builds the subset array, sizes XData and repeats dataX once per subset. The placeholder branch is also keyed on LeftMeasurement.Quantity and RightMeasurement.Quantity both being NONE. If one side is NONE and the other was cancelled, the condition is false, and the code goes on with zero subsets instead of the -999 series.

My plan is to give leftSubsets the same null-to-empty-array treatment as rightSubsets. I'll also base the placeholder decision on what the code actually has, subsets.Length == 0, rather than on the quantity settings. That covers both-NONE and the cancellation cases with one check, so I don't have to list quantity combinations. The doc comment and the inline comment need rewording to match. Tests should cover three cases, each expecting numRecordsInFile -999 points: left NONE with the right request cancelled, the mirror of that, and both sides NONE. A fourth test should check that a normal case, for example 3 + 2 subsets, still repeats X once per subset.